When adding or editing a book hits a database error, the SQL connection opened for that call is never closed. Each failed save therefore leaves a live connection to the server. Over time these can exhaust the connection pool. Failed adds and edits should still surface the SqlException to the caller, but they must release their connection. Tests should prove that nothing stays open afterwards.

In the manager, AddBook, EditBook and GetBookInfoById each create a SqlConnection, call Open, run the command and then call Close by hand. If ExecuteNonQuery throws, for example on a constraint violation, the Close is skipped. Nothing else owns the connection, so it leaks. The AddBook comment even says so. I could wrap each body in try/finally. A using declaration on the connection is shorter, though, and it disposes the connection on every exit path, including early returns. The explicit Close calls can stay, because closing before disposing is harmless. I'll update the AddBook comment so it no longer claims the connection stays open.

The tests need to show the leak is gone. After the existing success assertions, I'll force a failure. In the add test I null out BookName, and in the edit test I null out ISBN. That probably trips a NOT NULL constraint on the table, but that still needs a look. Each test then asserts Assert.Throws<SqlException>. Next I call SqlConnection.ClearAllPools, which should drop pooled idle connections, so any established TCP connection to port 1433 that is left means a connection was never returned. The helper counts those using IPGlobalProperties, hence the new System.Net.NetworkInformation import. The count assumes nothing else on the machine talks to port 1433 during the test run.